PhysicsJoints3D cannot be written to or read back from a frame snapshot. Its joints live in a tracked-heap buffer, so the component's raw field values are not enough. It should round-trip through frame serialization like the other physics components do, so saved or transmitted frames restore the same joints.

Today PhysicsJoints3D keeps a _count, a _capacity and a _jointsBuffer pointer into f.TrackedHeap, and it resolves that pointer through TrackedHeap.Void. It has no Serialize of its own. The pointer is only a heap offset, so copying it as a number would not bring the joint data along. I'll give it a static Serialize(void*, FrameSerializer) that matches the 2D joints version. It writes _count and _capacity, then calls PointerSerialize on _jointsBuffer. If that returns a key, it uses PointerResolve to get a block of sizeof(Joint3D) * _capacity bytes and passes that block whole to SerializeBuffer.

I use raw bytes here instead of per-field writes, as the shape code does, because Joint3D is treated as plain data in the buffer. Sizing by _capacity rather than _count keeps the block the same size as the allocation on both sides. This relies on Joint3D having the same layout on every platform, which I still need to check. The component also has to be hooked into the serializer's callback registration, which probably lives elsewhere. A test should round-trip a frame with several joints and spare capacity, and one with no buffer, where the pointer is null.